The league table code that fills in each team's row is hard to read. Every cell update reaches its child object through a chain of repeated `.gameObject.transform` hops, wrapped in extra parentheses, and the same clutter shows up in several other UI and coin-spawning scripts. Nothing is visibly broken, but these long lines are tiring to scan and easy to get wrong when a column is added or renamed. I want the lookups shortened to their plain form so each row update reads clearly. Rank, flag, unit counts and points must show exactly what they show today.

Right now the loop over `DataManager.instance.data.teams` sets each team's `rank` to `i + 1` and then fills that team's row panel. For each column it starts at `rowPanels[i]`, takes `.gameObject.transform`, finds a child such as "Rank", "Squad" or "Points", takes `.gameObject.transform` again, finds "Text" (or "Image" under "Flag"), and finally gets the `Text` or `Image` component. Each whole expression sits in parentheses before `.text` or `.sprite` is assigned. The values are wrapped in parentheses too before `ToString()`, as in `(DataManager.instance.data.teams[i].armySquad).ToString()`. The flag branch picks `SheetType.USER_FLAGS` when `i` equals `userIndex` and `SheetType.ENEMY_FLAGS` otherwise.

None of these extra hops does any work. `Transform.Find` already returns a `Transform`, so `.gameObject.transform` on its result just returns the same transform. On `rowPanels[i]`, `.transform` is reachable directly whether the array holds GameObjects or Components, so the leading `.gameObject` adds nothing either. The outer parentheses around the component lookup and around the field before `ToString()` do not change precedence. The code is noisy, not wrong. That noise is the real cost: eleven near-identical lines where the only parts that matter, the child name and the team field, are buried in the middle.

I'll rewrite each lookup as `rowPanels[i].transform.Find("X").Find("Text")`, then `.gameObject.GetComponent<Text>()`, and drop the parentheses. I'm keeping the `.gameObject.GetComponent<...>()` step on the found child. It is still redundant, but this pass only flattens the transform chain and the parentheses. I could also pull the row transform into a local, or add a small helper that takes a child name and a string. That would shorten things further, but it turns a pure cleanup into a restructure, and I'd rather the new lines map one-to-one onto the old ones so anyone checking the change can confirm nothing moved. For the same reason the USER_FLAGS/ENEMY_FLAGS branch stays exactly as it is.

Edge cases are the same as before. If a child name is missing from a row prefab, `Find` returns null and the next call throws, just as the old chain would have. The loop still assumes there is a row panel for every team, as its comment says. Since I'm not reordering anything, rank is still assigned before it is displayed.

The same pattern appears elsewhere, so I'll clean it up in those places too. In `SceneView` and `Settings`, the button fields probably already are `Button`s, so `.gameObject.GetComponent<Button>()` can become `.onClick` directly. I need to confirm each field's declared type before doing that, because a field declared as `GameObject` would then stop compiling. In `SceneView`, `unitPanels[i]` probably holds GameObjects, so `SetActive` can be called on it directly. The pause button's image lookup gets the same flattening as the table. In `Rain`, and probably in `Shed`, `temp` is the result of `Instantiate` on a prefab. Going by `Rain`, that result is a `GameObject`, so `temp.gameObject` just returns `temp`. I'll also search the other scripts for the same `.gameObject.transform` chains.

No behaviour should change, so the first check is that the project compiles. That catches any field whose declared type doesn't match what I assumed. After that, a check in the editor should confirm that the table still shows the same rank, flag sprite, unit counts and points for every team. The user's row must still get a user flag and every other row an enemy flag. Buttons in the scene view and settings should still respond, the pause button should still swap its image between play and pause, and rain and shed coins should still spawn under their panels with random mirroring and alpha.